The ink canvas's thumbnail-capture method is spelled "CreateThumnail", and the pages window calls it under that name in several places. The typo makes the code harder to read and to search. It is part of a wider spelling cleanup in the project. The method should have a correctly spelled name everywhere it is defined and called. Thumbnail behaviour must not change at all.

The pages window calls inkCanv.CreateThumnail() in five places. It does so right before a new page replaces the current one, when stepping to the previous or next page, when the pages pane is shown so the current page's preview is fresh, and at the start of PDF export so the export holds the latest strokes. Each call captures the page that is about to be left or shown. The comments around these calls explain the ordering, and that ordering has to stay as it is. Only the name at each call site changes. The method itself is defined on the ink canvas class, so it has to be renamed there in the same step, or nothing builds.

I am doing a plain rename and not adding a correctly spelled alias next to the old name. An alias would leave both spellings in the code, and this is application code that is probably not called from outside the project. The compiler will flag any caller I miss. The same cleanup is fixing other misspellings too, such as AttatchObj becoming AttachObj and Draging becoming Dragging, along with vague local names in the touch handling code. It is still worth searching for the old spelling in any string-based or XAML references, which the compiler would not catch. For verification, the build should succeed, and switching pages, opening the pages pane and exporting to PDF should still produce up-to-date thumbnails.